The main-camera switch path is cluttered with redundant casts. It casts cameraInfo to object before each type pattern check, and elsewhere it casts EC.CameraApi to ICameraService before calling SwitchCamera. These obscure what the code does and should be tidied up without changing which camera gets activated.

When the main camera is chosen, the code takes the first entry in EC.CameraApi.DeviceViewModel.AllCameras with IsMainCamera set. It then tests it with "(object) cameraInfo is CameraInfo camera" and "(object)cameraInfo is WirelessCameraInfo wirelessCamera". The object cast adds nothing. A pattern match works directly on the variable's static type, so dropping the cast leaves the branch taken for each runtime type the same. The only catch would be if the compiler rejects a pattern because the static type can never match. That is probably not the case, given both types come from AllCameras, but I still need to confirm it builds. The null check before these tests already keeps a missing main camera out of both branches.

In the same cleanup, the other handlers call ((ICameraService)EC.CameraApi).SwitchCamera, and those casts go too. That only works if SwitchCamera is reachable on EC.CameraApi's own type, which the existing EC.CameraApi.SwitchCamera(camera) call suggests. It also has to be the same method and not an explicit interface implementation with different behaviour, and that still needs a look. A test should pin down that CameraInfo and WirelessCameraInfo main cameras each still take their own branch.